The CPU benchmark scoring code looks more careful than it is, and that misleads readers. A multiplier that is always one suggests a tunable scale that does not exist. The live sampling loop appears to read the per-thread counters atomically, but it only reads copies. Please simplify the scoring so it says what it actually computes, with identical scores and samples.

Today `SingleThread`, `MultiThread` and the per-second sample in the sampling loop all multiply by `PointsPerUnit`, which is 1.0. The multiplication changes nothing. Its comment, "a unit that takes 1 ms gives 1000 pts", is just units per second restated. I considered keeping it as a future tuning point, but nothing varies it, and it makes people think scores are rescaled somewhere. So I drop it and let each result be units divided by seconds, which gives the same numbers.

The sampling loop sums the counters with `counts.Sum(c => Interlocked.Read(ref c))`. The lambda parameter `c` is already a copy of the array element, so `ref c` points at that local copy, not at the slot the worker threads update. The interlocked read adds no guarantee over the plain read `Sum` already did, and it suggests a synchronization that is not there. Plain `counts.Sum()` states the real behavior honestly. Whether the sampler needs a stronger read of the workers' counters is a separate question. I should check how `RunOnAll`'s workers write `counts`, and the other files being touched, before claiming anything about that.

A test should pin down that both scores still equal total units divided by the requested duration's seconds, that cancellation still throws, and that each sample is the counter delta over the elapsed-time delta. The `seconds > lastSeconds` guard must still keep us from dividing by zero.